When the work passed to the value-returning overload of Start throws, the exception reaches the caller but the progress task is never stopped, so the progress popup and its task state stay stuck. The task should always be stopped, and the exception should still reach the caller unchanged.

Today the object-returning Start follows the void overload's flow but does not use a try block. It calls taw.EndInvoke(result) and then _progressMgr.StopTask() on the next line. When the delegate throws, EndInvoke rethrows and the StopTask call is skipped. The comment above it even says so, but leaving the progress manager running after a failure is clearly wrong. The fix is to wrap only the EndInvoke in a try and call StopTask from a finally. I am not catching the exception, because the caller should still see what the delegate threw. The delegate's return value should still be handed back unchanged. I also need to rewrite the comment so it describes the new behaviour.

I am leaving the code after StopTask alone, including the result.IsCompleted check, so on the success path nothing changes except that ret is now declared before the try. A test should run a delegate that throws and check two things: the same exception reaches the caller of Start, and StopTask ran. It should also check that a normal return value still comes back as is.